The application crashes when a language/translation file has a line with fewer tab-separated columns than expected, or when the folder it scans for files doesn't exist. It should skip incomplete lines and missing folders, so one bad entry or absent directory doesn't stop it.

Both translation loops read each line, split it on tabs into elements3, and pass columns to ProcessControls. The first loop uses elements3[3] and elements3[index_limbaj+3]; the second uses elements3[index1+3] and elements3[index2+3]. Any short line, such as a blank trailing line or a row missing a language column, throws an index error and aborts the whole load. I'll check the array length first and skip the line when it is too short: greater than index_limbaj+3 in the first loop, and greater than the larger of index1 and index2 plus 3 in the second. Skipping is better than padding, because an empty string would probably overwrite a control's text with nothing.

In the method that scans targetDirectory, di.GetFiles fails if the folder is absent. di is probably built from targetDirectory, so I'll return early when Directory.Exists(targetDirectory) is false. Tests should cover a short line, a blank line, and a missing directory.